The test scene builder only creates nine playable levels. That means nine Leveldata entries, nine level-select buttons and nine map nodes. The real game has 80 levels, so anything about the end of the game is tested against the wrong boundary. This includes the wrap back to level 1 after the last level, and what happens when a stored "level" pref is past the end. The fixture scenes should offer levels 1 to 80 everywhere a level count appears, so tests cover the true final level and the true overflow value.

Right now `levelData` is built with `Many(10, ...)`, where entry 0 is unused, so it holds levels 1 to 9, and level 2 is marked as a bonus. The settings panel makes nine `LevelBtn` buttons, and `Map()` lays out nine nodes on `map.Levels`. So the game logic under test thinks level 9 is the last one. When the round test finishes level 9 and calls `loadNextLevel`, the level wraps to 1. Storing 10 in the "level" pref is how the test reaches "past the end". Neither case matches the shipped game, which has 80 levels, so the wrap-around path is checked at a fake limit.

I will raise all three counts together: 81 data entries, keeping the unused slot 0, plus 80 buttons and 80 map nodes. They have to agree. If the buttons or nodes fell short of the data, code that indexes `levelBtns` or `Levels` by level number could fail on the higher levels. The node layout already alternates x by parity and steps z by 15 per index, so it scales to 80 without other changes. The bonus flag on level 2 stays as it is, and I will update the doc comments to say 1 to 80.

The test has to change too. Playing through to level 80 one level at a time would be slow. Instead I will enter 80 in the `LevelField` input, call `UIManager.SetLevelScene`, wait, and then call `loadNextLevel`. After that, the "level" pref and `GetLevelNumber()` should both be 1. The overflow case moves from 10 to 81, with `BonusLevel` set. The test should check that `GetLevelNumber()` still returns 1 and that the bonus pref is cleared. It is probably worth checking that `SetLevelScene` accepts 80 as a valid entry.